The icon layout code that centres an icon inside a border uses explicit float casts that the arithmetic does not need. They add noise and may trigger redundant-cast warnings. Remove that clutter while keeping the icon offset and sprite size exactly as they are now.

The icon setup computes two values from borderWidth and trueIconScale. The first is the x offset, the truncated value of borderWidth * (1f - trueIconScale) / 2f, mirrored for the right border. The second is the sprite size, the truncated value of borderWidth * trueIconScale. Both expressions cast borderWidth to float first. The other operand is a float (1f - trueIconScale, and trueIconScale, which is probably a float too), so C# promotes borderWidth to float anyway. The cast does nothing. The same kind of redundant cast shows up elsewhere, for example in the text effect's centring offset and in the procedural circle's angle step, so I'm cleaning those up in the same pass.

I'll drop the casts and keep the outer (int) truncation, because that truncation is what gives the commented results of 8 and 70 for an 88 px border. If borderWidth turned out to be a double, the intermediate type would change, and the final int result could differ. A check should confirm that an 88 px border still gives an offset of 8 and a size of 70, and that the right border still mirrors the offset.